Each UI test class keeps its own copy of the helper that pumps messages while waiting for a background result, and the copies have drifted: the main-window test gives up after 10 seconds while the dialog tests allow 20. I want one shared wait with a single timeout, so behaviour is consistent and slow machines don't cause spurious failures.

Today this test class has a private WaitFor. It loops while the condition is false and the 10-second deadline hasn't passed, calling Application.DoEvents and sleeping 20 ms, then calls Assert.True itself. The dialog test class has a near-identical copy with a 20-second deadline. The shared driver class that already hosts OnDialog is the natural home. There I'll add a public static WaitFor with the 20-second limit that returns the final value of done() instead of asserting. Returning a bool keeps xunit out of the helper and keeps the assertion visible at each call site. The failure then points at the specific wait in the test, not inside the helper.

In this file I'll delete the private helper and the System.Threading using, which only it needed. The two badge waits become Assert.True(WaitFor(...)). I still need to confirm this class reaches the shared helper unqualified, probably through the same static import the dialog tests use. The badge test keeps its meaning: creating the feig folder must flip the Status text to DeviceConnected, and deleting it must flip it back to DeviceNotConnected. It now has up to 20 seconds instead of 10 for each flip.